The fields of the background worker's argument class, arg_to_bgw, have generic names such as str_arg1, str_arg2 and the misspelled int_agr1. This hides that they carry the hotspot SSID, key and person count. Readers have to trace every producer and consumer to understand them. The names should state what each field holds.

Right now the hotspot start path hands the form's ssid and pass to the worker through arg_to_bgw.str_arg1 and str_arg2, plus a 0 in int_agr1. The worker unpacks these into hotspot_ssid, hotspot_key and num_of_persons before it calls WlanHostedNetwork.F_w_set_hotspot_ssid. Nothing is broken, but the names tell you nothing, and "agr" looks like a typo. The only way to know which string is the key is to read both ends. I'll rename the three fields after their meaning: str_ssid, str_key and int_num_of_persons. I'm leaving str_arg3 alone because its purpose isn't clear to me.

This is a pure rename. Every place that writes or reads these fields has to change together: the class definition, the code that sets up the worker, and this worker's unpacking. I still need to search for other users of arg_to_bgw, such as other workers or RunWorkerAsync calls. The compiler will flag any I miss. No test beyond a build and a hotspot start should be needed, just to confirm the SSID and key still land in the right places.